Stored-procedure result-set enumeration misbehaves in two ways. First, if the restrictions array holds only a schema and no procedure name, the code reads the second element anyway and throws IndexOutOfRangeException instead of the documented ArgumentException. Second, the result-set definition dialog is never disposed after it closes. Callers should get a consistent ArgumentException for a short array, and the dialog's resources should be released promptly.

Enumerate's length test rejects only an array that is null or has length zero, then goes on to index position 1. A one-element array therefore gets past the length test and fails on restrictions[1] with an IndexOutOfRangeException, which the comment itself admits. Requiring a length of at least two sends that case to the same ArgumentException as a null or empty entry. The sibling ProcedureRSet check and the common restrictions check have the same length-zero flaw, so I'm applying the same bound there too and the three entry points agree. For tests, check that null, empty, one-element and blank-element arrays all raise ArgumentException, and that a two-element array with both values non-empty passes.

The dialog is shown modally with ShowDialog. A form shown that way is hidden on close, not disposed, so its handles stay alive until finalization. I'll capture DialogResult into a local right after ShowDialog returns, dispose the dialog, and branch on the local. The Cancel check then doesn't touch a disposed form, and Cancel versus re-derivation behaves exactly as before. The ProcedureRSet path gets the same treatment.